Several call sites expect the popup manager to offer more than it does today. Purchase prompts refer to the store's coin and cash tabs by a named type on the popup manager, but no such type exists. Callers also want to show a store result popup without a completion callback, and to open the two- and three-button common popups without passing a position. As things stand these calls fail to compile, so the build breaks.

Right now `PopupManager` has no type for store tabs. `AddStoreResultPopup` requires an `onComplete` action. `AddTwoButtonCommonSPopup` and `AddThreeButtonCommonPopup` both require a `Vector3 position`. Callers that leave these out, or that name a store tab through the manager, cannot build. I'm adding a small enum nested in `PopupManager` so the purchase prompts can say which tab to open: gold is 5 and cash is 6. Those numbers have to match the indexes the store actually uses for its coin and cash tabs, and I still need to confirm that. I could add overloads for the shorter calls, but optional parameters keep a single signature per popup. They also match how `EffectManager.GachaEffectStart` is getting defaults for its trailing arguments.

Defaults bring their own edge cases. A `null` `onComplete` means the store result popup and anything it forwards the callback to must null-check before invoking it. That probably needs a look where the popup closes. `default(Vector3)` is the zero vector, so I need to check how these popups use `position`. If zero is taken literally as a placement, callers that omit it would land at the origin rather than at a sensible default. Existing callers that pass every argument behave as before. A test should open a store result popup with no callback and close it without an exception. It should also open both button popups without a position and check where they end up.